In the flexible four-column text table question, clicking "add row" and then leaving the new row alone makes the whole table count as inconsistent, and the user gets the "column missing" error. This happens because the first column is pre-filled. A row the user never touched should be skipped, just like a fully empty row, so that an accidental extra row does not block saving.

Right now `IsConsistent` walks `Answer.Details` and fails on the first row that is `!detail.IsEmpty && !detail.IsFilled`. It sets `ErrorText` to `Resources.FlexibleTableColumnMissing`. `AddElement` creates rows with `Spalte1 = Spalte1ValueDefault` and `Spalte3 = Spalte3ValueDefault`, so a fresh row is never `IsEmpty`. It is not filled either, so it trips the check. The existing comment even admits this. I'll treat a row as untouched when it is empty, or when Spalte2, Spalte3 and Spalte4 are null or empty and Spalte1 equals the first entry of `Spalte1PossibleValues`. That helper lives on the question model, not in `IsEmpty` on the detail answer. The detail doesn't know the question's possible values, and changing `IsEmpty` could affect other callers.

One edge case I need to confirm is how `Spalte1ValueDefault` relates to the first possible value. I also need to check whether `Spalte3ValueDefault` is probably empty. If it isn't, a freshly added row still won't match the untouched rule. The mandatory check after the loop is untouched. Tests should cover several cases: a fresh untouched row is skipped, and a row with only Spalte2 filled still fails. A row whose Spalte1 was changed away from the default and nothing else filled should also still fail.